When WritePackageVLAN fails with an exception, the error is swallowed silently. The method returns false, but the reason is never logged, and the last-error API name may still point to an older call. Failures need to be diagnosable and attributed to this method.

Today WritePackageVLAN wraps its work in a try with an empty catch (Exception). After the finally block releases m_DevReqManager, control falls through to return false. The comment there admits that m_LastErrorApi may then still hold an older value. A caller that checks the last-error API after a false return can be pointed at the wrong method, and the exception message is lost completely. The cause is simply that the catch does nothing.

I keep the catch-and-return-false contract rather than rethrowing, because callers probably expect a bool result. I bind the exception and set m_LastErrorApi to "WritePackageVLAN". I then log ex.Message through myLogger.UserLog with severity "E", which I assume matches how other failures in the class are reported; that still needs a look. The finally cleanup stays as it is. I update the trailing comment so it describes the new behaviour. A test should force an exception inside the try, then check that the method returns false, that m_LastErrorApi equals "WritePackageVLAN", and that one error-level log entry is written.